The return-from-buy settlement form, FrmClearingReturnBuyFactorNew, does not build because of its designer file. Every action button there (cash, cheque, bank, credit, ignore-price, save and cancel) gets its style from a ButtonStyle enum qualified under Resource.CommonClass, and that reference does not resolve to the type the buttons' ButtonStyle2 property expects. The designer file should compile. The buttons should keep the same styles they have now: OK for the settlement actions, Insert for save and Cancel for cancel. The form should also stay editable in the designer.

In InitializeComponent, each of the form's styled buttons is set up the same way. It gets a transparent or coloured BackColor, the same BaseColor and ButtonColor, IsTextLoaded set to false, and a ButtonStyle2 value. Eleven buttons take Resource.CommonClass.ButtonStyle.OKButton: the cheque payment operation buttons, the cheque received buttons, the bank buttons, the credit buttons, the cash buttons and btnIgnorePrice. btnSave takes InsertButton and btnCancel takes CancelButton. Every one of those ButtonStyle2 lines names the enum through Resource.CommonClass.

The buttons' ButtonStyle2 property is probably typed as AccountingSystemUI.ButtonStyle, the enum the custom button control uses. There is probably no ButtonStyle under Resource.CommonClass that the compiler can bind to. The form's code-behind needs a small Resource.CommonClass class for its own use, so that namespace will exist. A namespace that exists but has no ButtonStyle member is still a compile error, so these references have to point at the real type.

I could add a ButtonStyle enum under Resource.CommonClass, or put a using alias in the partial class, and leave the designer lines alone. A second enum would be a different type from the one ButtonStyle2 takes, so the assignments would still fail without casts. Casts in a designer file are fragile, and the designer would drop them the next time it serializes the form. An alias would work at compile time, but the designer writes fully qualified names. It would overwrite the alias the next time someone saves the form. The simplest fix is to write what the designer itself would emit, the fully qualified AccountingSystemUI.ButtonStyle. That means a one-token change on each of the thirteen lines.

The member names need to stay exactly as they are, so each button keeps its look. OKButton, InsertButton and CancelButton have to exist on AccountingSystemUI.ButtonStyle, and I should confirm that before relying on them. If the enum spells a member differently, the build will say so right away. That is better than getting a silently different style. Nothing else in the initializer changes: locations, colours, names, IsTextLoaded and the event wiring stay as they are. btnSave and btnCancel keep their own back colours and their distinct styles.

This file is not the only thing stopping the form from building. The code-behind also refers to a settlement coding value in the coding enum. It refers to a form id read from a resource class, and to the paid-cheque dialogs it opens. It also calls the row price calculation in a form that has to stay distinct from the row calculation's own overload. Those pieces go in alongside this change in their own files. I still need to check that the form compiles once everything is in place, and not only this partial class.

For verification, the main thing is that the project builds with the form included. The form should also open in the designer without errors, and saving it from the designer should leave the ButtonStyle2 lines unchanged. A quick run-time check should confirm the eleven settlement buttons render with the OK style and that save and cancel keep their Insert and Cancel styles. A test would probably only need to construct the form and assert each named button's ButtonStyle2 value.